The Millewin data-access class has ticket references scattered through its layout. Region names and comments mention "OE-20", "MIF STORY-73", "MIF STORY-103" and "STORY-1373". These tracker IDs say nothing to someone reading the code, and they make the file's structure look tied to old tickets. Remove them so the code is organised and labelled by what it does. Behaviour must not change.

In the Millewin partial class, several methods are wrapped in regions named after ticket IDs. The impegnativa publishing and comment-writing methods are in an "OE-20" region. SalvaCommentoImpegnativaById and its neighbours, which end with the private-source identifier lookup, sit in a "MIF STORY-73" region with a stray "//OE-20" comment on top. The patient-table search region is titled "ricerca ipotesi tabella pazienti MIF STORY-103". UpdateCartImmagini has a "//STORY-1373" comment. None of this tells a maintainer what the code does. The regions named after functional areas, such as "RICERCHE MILLEWIN", already do that job.

I could rename the ticket regions to something descriptive. But the methods in them are only loosely related, and there is no good single name for them. So I'll drop the "OE-20" and "MIF STORY-73" regions entirely, and their methods sit at class level with the rest. For the patient-table region, the description is meaningful, so I keep it and trim only the ticket suffix. Each #region has to be removed together with its matching #endregion, or the file won't compile. That build is the real check here. Method bodies stay untouched, so behaviour is the same and no new test is needed. Any other partial-class files that might carry similar tags still need a look.